The title, pause, win and lost screens offer no way to reach the studio's other games, and the title screen has no studio logo. Tapping the title's Facebook button also opens nothing. Each of these screens should carry a more-games button that opens the page for the screen it sits on: title, in game, win or lost. The title should also show a tappable logo that opens the studio site, and its Facebook button should open the Facebook page. These links are part of how the game promotes the studio and reports design events, so they need to work on the real screens.

Right now the prefab builders only make the buttons the screens need to work. TitlePrefab makes Options, Play and Facebook in one row at y −0.4. The pause screen has menu, options and a close button at (0.85, 0.42, 0). The win screen has only a menu button, and the lost screen has restart and menu. The scripts for the links, LogoScript, MoreGamesScript and FbButton, probably already exist and behave correctly, because the old service test builds loose buttons by hand and attaches those scripts. Nothing in the real screens ever attaches them, though. The title's FacebookButton has a tag and a sprite but no handler. The old test also had to create a bare "FB" object, which suggests FbButton lives on an object named FB and watches for releases over the facebookButton tag. That still needs a look.

The fix belongs in the builders, not in the scene code. Each screen is assembled here from Button and Part calls, so adding the missing pieces here gives every instance of the screen its links. On the title I add an FB part at the origin carrying FbButton. I also add a Logo button tagged "logo" with LogoScript at (−0.6, 0.05, 1) and a more-games button at (0.6, 0.05, 1). Those positions place both between the title's button row and the options screen's row above it, and I update the summary comment to say so and to say what FB is for. On pause, win and lost, the more-games button goes at (−0.85, 0.42, 0). On the pause screen that mirrors the close button in the opposite corner. All three overlays get the same spot.

Four screens need the same setup, so I write one helper, MoreGames(parent, position, page), instead of repeating the code. It makes a "MoreGamesButton" tagged "moreGames", 0.3 by 0.2, with a blank "moreGamesUp" sprite. It takes onUp from the SpriteRenderer that Button just filled, so the up sprite has one source. It sets onDown to a blank "moreGamesDown" sprite and sets moreGames to the page key. The page keys are "title", "game", "win" and "lost". The script presumably maps these to the campaign media titleScreen, InGame, WinScreen and LostScreen, and it opens nothing for an unknown key, so the spelling has to match exactly. The pause button must be parented to the container so it hides along with the rest of the overlay.

Some edge cases need care. The title's buttons sit at depth 2 while the level select's Escape sits at the camera. The new buttons must not catch releases meant for other screens, and a release over empty space must open nothing. On the pause screen, the time scale is 0, so the button has to respond on release without depending on scaled time.

The service test should stop building its own buttons and drive the real screens. On the title it should check that the Facebook link opens and that Logo opens the "logo" medium with the Logo event. It should check that MoreGamesButton opens the titleScreen medium and that a tap at (−1.8, 1, 2) opens nothing. Then it should open a level, press Escape, and check the InGame page. After that it should win and check WinScreen, then lose and check LostScreen. The test helper should filter for OpenURL and design-event lines, because real screens log other lines too.